When a vertex-colour receiver is handed a new light while it already follows another, it keeps reacting to the old light as well. It should follow only the light it was last given, so a light it has left no longer recolours it.

Today SetVertexColorLight removes OnLightPositionUpdated from _VertexColorLight only on the null path. When a real light is passed, it goes straight into the branch that loops over _VertexColorChangers and, probably, subscribes to the new light and stores it. The previous light's OnLightPositionUpdated handler stays attached, so moving that light still drives this receiver. Setting the same light twice probably subscribes twice too, giving two updates per move.

The simplest fix is to always unsubscribe from the current light first, whatever is passed, and then handle the new light only when it is non-null. That keeps the null contract as it is: it unsubscribes and leaves the colours alone, while RemoveVertexColorLight still does the reset. I'll update the summary comment to match. A test should switch a receiver from light A to light B, move A, and check that the colours do not change. It should also assign the same light twice and check that one move gives one update.